The tests for the second quote screen (frmPre_Presupuesto2) leave three behaviours unchecked. The first is opening a saved quote through the purchase-order lookup. That path reads the quote's header and then looks up the client and the IVA table, and it needs to fill the screen correctly without errors. The second is printing a quote that has a third line entered by item type and code. The third is that a credit term of 0 months is refused while the payments already shown stay as they were. Each behaviour needs a test so that a regression shows up.

Today the Presupuesto2 tests cover printing with two lines of 200 and 150 and the credit calculation with a discount. They never load a stored quote. Leer_OrdenDeCompra reads the header through the form-level cnnBDOpe. While that reader is still open, it calls Leer_Cli (which goes through Leer_Zona) and Leer_Iva, and both of those use the same form connection. Loading a quote therefore runs into a connection that is already busy. I am giving Leer_OrdenDeCompra its own local SqlConnection, in this screen and also in frmPre_Presupuesto, where the same routine exists. The routine's own code is otherwise left alone. A load test on this screen is what proves the fix.

For that test I need a quote the way the screens store one. A shared helper on DatosPresupuesto, PresupuestoGrabado, inserts an OpePre row with these settings: dollars, credit, agent 0001, Ordenado por OC-9, Orden HOJA9. It also inserts two OpeMpr lines, 2 x 10 and 1 x 5. EligePresupuesto answers the lookup form by typing the key without its year prefix and pressing the select button. Encabezado collects the header controls by name. The new test clicks mnuConOrdCom and records lblReg plus that header. I expect "2|0001|OC-9|HOJA9|0|True|True": two lines, the agent, both order fields, the IVA-table box showing "0", and credit and dollars both checked. I also check that modClave is the chosen key and that no message box was raised. A message box is how the shared-connection failure would most likely show up.

The print test only ever exercises lines entered the way DosLineas enters them. I want a third line entered by type and code: txtTipIns "0", txtIns the client suffix, quantity 2, confirmed with Enter. The item key is therefore "0" & strCli, and I create it in OpeIns with column 23 set to 20. Before the insert I delete any leftover row with that key, so a rerun does not hit a duplicate key. btnActualizar is pressed before typing, so the first two lines are committed and the fields are cleared. The report grid should now list that item at 40.00 next to the 200 and 150 lines. The 100407 summary row moves from 17.00 to 19.00. I pin that row as a regression check rather than derive it in the test. The existing check that no OpePre row is written on print-only stays as it is.

For the credit calculation, I extend the existing test after the chkTot step. I set txtMes3 to "0", press Enter, and then leave the box. The ErrorProv error on txtMes3 should read "Meses de crédito inválido". lblMes3 should still show 86.52 from the discounted-total calculation. Leaving the box on a bad value must not wipe or recompute the payment figure.

Alongside this, the IVA-table fallback in frmPre_Presupuesto moves into Proceso_Grabar, ahead of Convierte_a_Pesos. Filling the table recomputes the totals, so doing it after the prices have been converted to pesos would be wrong. A dollar-quote print test in that file covers this. ManModPresupuesto also stops setting the balance while reading the advance. It now computes lblSal where the total is computed, as decTotTot less mdecAnt. Its test sets an advance of 6 and expects a balance of 400.00 after the load.

Things I still need to check: random keys in PresupuestoGrabado could collide with existing quotes. The lookup also has to show the chosen quote as row 0 when filtered by the key suffix.